An object overlay whose target is behind the camera can be treated as tracked. The mirrored screen position of such a target can land inside the canvas, so the marker may appear and report tracking found for something the player cannot see. An overlay should count a target behind the camera as lost, just as it does for a target that is off screen.

ObjectOverlay projects its target to a screen point and checks whether that point lies on the canvas. It probably decides found or lost from the x and y of that point alone. A world-to-screen projection of a point behind the camera comes back mirrored, with a negative depth, and its x and y can still fall inside the screen. The bounds check passes, and the overlay reports found for a target it should reject. The fix is to treat a point with depth at or below zero as lost before the bounds check runs. I prefer this to widening or reshaping the bounds test, because no rectangle can tell a mirrored point apart from a real one. The depth is the only reliable signal. A point exactly on the camera plane should also count as lost.

For the test, I add a second overlay to the existing scene. Its target, "Behind", sits 20 units behind the camera, at a spot whose mirrored point lands inside the canvas. After the same steps that make the front overlay report "found", the rear overlay's TrackingState must be Lost. The first overlay's found and lost sequence must stay exactly as it was.